The host's lookup of a universal claim for a registry-mapped local account has to keep working with what the registry helper now returns for a mapping. It should still give the mapped OID and its second value, and return (null, null) on any failure without throwing.

Today GetUniversalClaimOidOfLocalAccount takes the value from CvadRegistryHelper.LocalMappedAccounts.GetUniversalClaimContext with var. It then reads the mapping's members and requires both to be non-empty, or the mapping counts as invalid. The shape that call returns is probably changing elsewhere, so a statically typed local would no longer bind to the members the method reads. I will declare localMappedAccount as dynamic. That way the member reads resolve at run time instead of forcing a new concrete type onto this method. The tradeoff is that a missing member becomes a runtime binder error, not a compile error. The surrounding try/catch already logs errors and returns (null, null), so such a case stays non-throwing.

I will also rename the second tuple element from directoryContext to ldapath. The name is unclear, so any caller that reads that element by name needs a look. A test should map a local SID in the registry and confirm that .oid comes back as the mapped OID. It should also confirm that an empty SID yields (null, null).